Casting the shockwave skill currently does nothing. It deals no damage, freezes nobody, and shows no targets when aiming. It should hit every enemy within its radius with elemental damage, and it should sometimes freeze the enemies that survive. The ability is unusable until this works.

Right now OnCasted, OnGetTargetInfo and DoShockwaveDamage in SkillShockwave have empty bodies, so a cast has no effect and the targeting preview stays empty. The fields damageElementType, damageAmount, radius and freezeChance are never filled from the skill parameters. Other area skills in the same set, such as freezing strike and stomp, follow one pattern: read the parameters, then loop over GetAvatars(true, position, radius). Shockwave is an instant cast centred on the caster, so I read DamageBase, Radius, Chance and the element in OnCasted and fire the damage right there, with no separate activation step.

For each enemy in range I apply CreateDamage. After that I check enemy.IsAlive before rolling freezeChance, so a target killed by the hit is never frozen. The freeze length comes from DamageDuration, read at the moment of the freeze. OnGetTargetInfo reads Radius again directly, because the cached field may not be set yet at preview time. A test should check three things: only hostiles inside the radius take damage, dead targets never get frozen, and a 100% chance freezes every survivor.